In the sales search filter, the sales number (uri_no) and customer code (tok_cd) conditions read the same form field more than once. Each field should be read once, with search behaviour and the validation message left exactly as they are.

Right now the uri_no block calls value("uri_no") twice: once to test for empty and again inside int.TryParse. The tok_cd block also calls value("tok_cd") twice: once for the empty test and once to fill parameters["tok_cd"]. That means each check and its use can look at different reads of the control. It is also harder to read than it should be. I'll read each value once into a local, uri_no_text and tok_cd, and use that for both the check and the parameter. I'm naming the first one uri_no_text rather than uri_no because the out variable from TryParse already takes the name uri_no.

The SQL fragments, the parameter names and the invalid("uri_no", …) message stay the same. Empty strings still skip the filter, and non-numeric input still throws. A test should pin down three things. A numeric sales number adds "u.uri_no = @uri_no" with the parsed int. A non-numeric one still raises the same error. A non-empty customer code is bound as entered.